After the ICA stack is uninitialized, initializing it again does not connect it, so the workstation agent cannot restart ICA communication without being restarted itself. Re-initializing should reconnect. Separately, the ICA IP address list should offer only IPv4 addresses, since each one is reported as a dotted quad.

Today the uninitialize path calls m_picaConnection.Close() and then sets m_picaConnection to null. The comment says this is deliberate, so a second Uninitialize does nothing. The side effect is that a later Initialize has no connection object to reopen, and the stack stays disconnected. I want to keep the connection object after Close so Initialize can open it again. Making it null was the cheap guard against a double Uninitialize. Without that, I still need to check that Close on an already-closed connection is harmless, and that whatever else tests m_picaConnection for null does not depend on it being cleared. The comment has to change to match.

A test should run Initialize and Uninitialize twice. With no ICA stack service reachable, each connection attempt writes one event-log entry, so the test should see one entry after the first cycle and two after the second. In BuildIcaIPAddressList, Dns.GetHostEntry with an empty name returns IPv6 addresses along with IPv4 ones. Only addresses whose family is InterNetwork should be added.